When grids are exported to a workbook, the INSERT statement text for a sheet is rebuilt from the sheet name, headers and parameter markers once for every data row. The statement is the same for every row of that sheet. Large grids therefore do needless string work per row. The wanted result is to build the text once per sheet, with the output unchanged.

For each grid, the export routine creates a table named after stringSheetNames[intGrid], with one LONGTEXT column per entry in objHeaders. It then walks objDataGrids[intGrid].Items. Rows that are not DataRowView, and the "DEFAULT" placeholder row marked by DML_INDICATOR, are skipped. For every other row it builds a fresh OleDbCommand, and inside that constructor it runs two string.Join calls and a long concatenation. None of those inputs depend on the row: the sheet name, headers and marks are all fixed for the grid. So I'll compute the statement into a local string once, right after CREATE TABLE, and hand it to each command.

I could go further and reuse a single OleDbCommand, changing only its parameter values. That would mean clearing or reassigning parameters between rows, and I'd have to check how the loop over objColumns adds them, so the risk is higher. Caching the string alone keeps the per-row command lifetime and parameter handling exactly as they are. Grids that `continue` before CREATE TABLE never reach the assignment, so nothing goes stale across iterations. A test should export a multi-row grid plus a grid that includes a DEFAULT row, and check that the workbook contents are identical to before.